The batch-processing wizards ask for entity permissions inconsistently. For the same intent, "the user may see this entity," some pages ask for list-view rights and others for document-view rights, and the wizards elsewhere use still more variants. For example, the lot analysis wizard asks for list-view on lots but document-view on nutrients. The copy-to-dimensions wizard asks for document-view on recipes and dimensions. Each wizard should ask only whether the user may read an entity, or whether the user may update it. Then the same user sees the same entities in every wizard, and the permission model is easier to reason about.

In the lot analysis wizard, the lot filter is built with `FilterHelper.CreateFilter<ListLot>(EntityPermission.ViewList, false)`. The lot selection page also gets `ViewList`. The nutrient selection page gets `EntityPermission.ViewDocument`. In the copy-to-dimensions wizard, the recipe filter uses `ViewDocument` with `true`. The recipe and dimension selection pages pass `ViewDocument` as well. None of these pages changes the selected entities. They choose which entities are processed, or which dimensions the recipes are copied to. So the only real question they ask is whether the user may read the entity.

The problem is that the permission enum grew many near-synonyms: `ViewList`, `ViewDocument`, `View`, `ReadForSelection`, `ExportAllowed` for reading, and `ReadForUpdate`, `AddEdit`, `EditAllowed` for writing. Different wizards use different ones for the same purpose, so the same user can see a different set of entities depending on the wizard. The fix is to collapse the enum onto two intents, `EntityPermission.Read` and `EntityPermission.Update`. Every call site then has to be mapped onto one of them.

For this file the mapping is simple. Every permission here is a view-type permission on a selection page or filter, so all of them become `Read`. I am not using `Update` for the copy-to-dimensions recipes, even though the wizard creates new recipes in other dimensions. The source recipes themselves are only read, so `Read` matches what `ViewDocument` expressed. In the ingredient and formula detail wizards elsewhere, the entities are edited, so their filters map to `Update`. I am keeping the other arguments exactly as they are: the `false`/`true` flags to `CreateFilter`, the positional arguments of `SelectWithListControlPerfViewModel`, and the `ConfigurationObjectIndex` values. The only behaviour I mean to change is which permission is checked.

There is one subtle case. For lots, the filter and the page previously both used `ViewList`. That symmetry is preserved, because both now use `Read`. For recipes, the filter and the page both used `ViewDocument` and now both use `Read`. Nutrients and dimensions have no permission-based filter of their own here. I still need to check whether `dimFilter` is built elsewhere with a permission that should also move to `Read`. A user who previously had list-view rights but not document-view rights on nutrients, or the reverse, will now see a different set. That is the intended unification, but it is a visible behaviour change and worth noting.

Other things have to change together. Every other wizard helper that passes the old values has to move too: the ingredient base and site analysis helpers, the formula and framework-recipe helpers, and the ingredient detail and product-source wizards. The site overlay check through `Permissions.FilterForGivenDomainTypeSecurityProperty` also has to move. `FilterHelper.CreateFilter` and the selection view models must interpret `Read` and `Update` correctly, which probably means their permission-to-rights mapping needs review. Comments that still name the old values, such as the one mentioning `ExportAllowed` and `EditAllowed`, should be updated so they do not mislead.

A test should pin down four things. The lot analysis wizard builds both its lot filter and its lot and nutrient pages with `Read`. The copy-to-dimensions wizard does the same for recipes and dimensions. The recipe filter still carries the extra `PushPullFrameworkId` restriction when the working data set has a dimension. And for a user holding only read rights, the selectable lists match across wizards that offer the same entity type.